Several methods in this file put their result into a local variable only to return it on the next line. Examples are the certificate built from the exported PFX and the base64-encoded client id and secret. This is noise that analyzers flag, and it should be cleaned up without changing behaviour.

Today the certificate method builds an X509Certificate2 from the base64 PFX into ssoCert and then returns it. The client id and secret path encodes the UTF-8 bytes into base64clientidandsecret and then returns that. Neither local is read again, logged or changed, so each is a needless step that a "simplify return" rule would flag. I'll return the expressions directly and keep the same arguments: empty password, Exportable | PersistKeySet, and Convert.ToBase64String on the same byte array. The fallback that returns string.Empty stays as it is.

The same pattern turns up in other helpers, such as the Split wrapper, the VM property filter, the Activator factory and the LogonUser call, so I'm cleaning those up the same way. There is no change in behaviour, so existing tests should pass unchanged. If coverage is thin, a test could pin the exact base64 output for a known id and secret pair.